The contest tests find the reset button by searching the scene for an object named "ResetButton" every time they need it, in the stunt fall helper and again in the race reset test. That lookup is brittle: it depends on the name staying unique and on the object being active when the search runs. The race reset test also leaves little driving time before it checks that the car has gone past the second trigger. I want the tests to hold on to the reset button that the shared contest setup creates, and the race timing to leave more room.

ContestBase is a static helper that builds the floor, car, camera, tilt indicator and two HUD buttons, and it throws away the Button2D it gets back for the reset button. Each test that needs that button then calls GameObject.Find("ResetButton") and GetComponent<Button2D>(). Fall does this on every call, and the race test does it once into a local. It works, but the tests depend on the scene name rather than on the object they built, and a rename or a second object with that name would break them in ways that are hard to trace.

The simplest fix is to keep the button when it is created. ContestBase becomes an instance method that assigns the Button2D to a field on the test class, and Fall and the race test press that field directly. Making the method non-static should be harmless because the tests already run as instances with fields such as stunt. I still need to check that every scene builder that calls ContestBase, for both the stunt and the race scene, runs in an instance context. A field is better than a cached Find, because it is the exact object the setup made and it cannot match something else.

The race test is timing-sensitive. After the first reset puts the car back at z ≈ 12, the test drives on and expects the car to pass z > 62 before the second reset returns it to the last trigger at z ≈ 60. I am giving that stretch 3.3 seconds instead of 2.3. Because the whole run must still end with "Time's Up!", courseTime goes from 6 to 7, and the stored lastContestResult range moves to 7–7.05 to match. I need to keep the later steps, the 0.2 s and 1.5 s runs plus whatever lies between them, adding up to past the new course time, or the time-up assertion will fire too early or not at all.

The test should still pin down that a reset returns the player to the last trigger the player tripped, that the opponent does not trip triggers, that the timer text reads "Time's Up!" and the win particles appear, that the low-results-as-best flag is set, and that the game loads WinScene afterwards. The stunt fall scoring through Fall should behave exactly as before, only pressing the stored button.